Creating a disconnected transitory data model from a reference connected model that has not been refreshed yet leaves the new model with no identifier counter. Later identifier generation in that disconnected model then fails, or has nothing to number with. When the reference has a counter, the disconnected model should keep sharing it so that generated names don't collide. When the reference has none, the disconnected model should still be usable with a counter of its own.

Right now createDisconnectedTransitoryDataModel builds a fresh data model through DataModelFactory. It copies the reference model's IdentifierDefinitionState and ModelName onto it. Sharing the counter object is deliberate: both models number identifiers from the same sequence, so names don't clash. The doc comment suggests a reference model only gets its counter when it is refreshed. So an unrefreshed reference hands over null, and the disconnected model inherits a null state that will probably break the first time something asks it for an identifier.

I'll read the reference counter into a local typed as IIdentifierCounter. If it is non-null I assign it as before, keeping the sharing intact. If it is null I give the disconnected model a new IdentifierCounter. I'm deliberately not assigning the new counter back onto the reference, because this method only creates the disconnected model and shouldn't change the reference model's state. The catch is that names generated before the reference is refreshed are not coordinated with the reference's later counter. The doc comment should say so. The file needs using directives for both counter types. Tests should check three things: a refreshed reference yields the very same counter instance, an unrefreshed one yields a non-null counter distinct from null, and ModelName is copied in both cases.